We need a test proving that the server-config delegation toggle in the admin window really controls access. Without settings delegation, a player on the server admin list running "thing config list" should see "The config files are not available." With delegation turned on, they should get the config files page. Turning it off again should revoke that access. Nothing checks this end to end today.

The config tests already drive a simulated host through commands such as join, leave, key, click, show and "as <player> ...". The existing lock test follows the same pattern: join a fake player, act, and clean up in a finally block. Delegation is a separate permission and currently has no coverage. A player can be on ZNet's m_adminList and still be refused config access until the host delegates it. So the test should check all three states against the same admin: refused before the toggle, allowed after clicking SettingsDelegation on the server config tab, and refused again after a second click. That pins down that the setting is a toggle and not a one-way grant.

To open the window, I bind "Admin Window Key" to F7 through the plugin's BepInEx config. Then I press the key only if the window is not already open, checked by looking for a "== Thing_Admin" line in show output. This avoids closing it by accident. In the finally block I return to Tab_people, close the window, remove the Steam ID from the admin list and make the player leave. That keeps the window state and the admin list from leaking into other tests.